In the intermediate level classes, starting with level nine, the local variables for each activity have numbered names like activity0, activity6, activity1Spell and activity10. These numbers do not match the slot each activity fills in the activities array, and they say nothing about what kind of activity the variable holds. That makes the slot assignments at the end of the method hard to read and easy to get wrong. Please rename these locals so each name says what the activity is. The activities, their data and their slot order must stay exactly the same.

InitializeActivityDataLevelNine builds eleven activities as locals and then stores them in the activities array by index: two truck activities, two word searches, two word wheels, two memory games, one bingo and two spelling lists. Today the locals are called activity0 to activity3 and activity6 to activity10, plus activity1Spell and activity2Spell. The numbers are not slot positions. activity2 goes into slot 0, activity0 into slot 2 and activity7 into slot 8. The helper arrays follow the same pattern, with searchWords6/characters6 and searchWords8/characters8. Reading the assignment block at the bottom means scrolling back up to find out what each number is.

The cause is naming, not behaviour. The numeric suffixes seem to be left over from some earlier scheme, and they now read like indices when they are not. I want names that state the activity type. That makes the bottom block self-describing: wordWheel, spell, truck, memory, wordSearch, wordWheel2, spell2, truck2, bingo, wordSearch2, memory2. Each second instance gets a "2" suffix. The helper arrays follow their word search as searchWords/characters and searchWords2/characters2.

I could instead rename the locals to match their slot, for example slot0 and slot1. That keeps the confusion the other way round, since it still hides what each activity is. It would also break whenever the slot order changes, and the comment says that order is kept the same across the intermediate levels on purpose. I could also drop the locals and build each activity inline in the array assignment, but the word search setup spans a search-word array, a ten-row character grid and a WordGrid constructor call, which would be unreadable inline. Type-based names keep the existing structure and fix only what is wrong.

Edge cases are mostly about not swapping anything. activity0 becomes truck and activity1 becomes truck2, matching the first-set and second-set words. activity6 and activity8 become wordSearch and wordSearch2. activity2 and activity9 become wordWheel and wordWheel2. activity3 and activity10 become memory and memory2. activity7 becomes bingo. The slot block then has to read wordWheel, spell, truck, memory, wordSearch, wordWheel2, spell2, truck2, bingo, wordSearch2, memory2 for indices 0 to 10, which maps one-to-one onto the old order. Data literals, comments, the "underwater" theme argument and the SightWords.GetList(9, 16) call stay as they are. The new names are all method locals, so nothing outside the method can depend on the old ones.

The same naming applies to the sibling intermediate levels six, seven and eight, and probably the other levels that share this layout. I'll use the same names there so the files read alike, and I still need to check that each of those methods keeps its own slot order intact.

For tests, the useful check is that the activities array of IntermediateLevelNine still holds the same type at each index as before: WordWheelActivity at 0, SpellingActivity at 1, TruckActivity at 2, MemoryActivity at 3, WordSearchActivity at 4, and so on through MemoryActivity at 10. It should also confirm that the truck in slot 2 holds the first-set problems and the truck in slot 7 holds the second-set problems, so a swapped rename would be caught. A compile is the main guard against a missed reference.